The HUD test checks that the pause button opens the pause popup, but it does not check that tapping the button plays the click sound. That sound could silently break and no test would catch it. The test should confirm that exactly one UI click sound, named "button", plays when the pause button is tapped.

HudButtonsOpenThePausePopupAndAskForTheHint already records ShowHintPopupUICommand with Record<T>. It also publishes an achievement notice, taps Hud + "ButtonPause", and then asserts four things: the PauseUIView is open, GameStatus is Popup, the animator's HideDirectly flag is set, and the notice dot clears. Nothing in it observes audio, so a regression in the button's click sound would go unnoticed. The cheapest fix is to reuse the same recording helper for PlayUIEffectSoundCommand, which is presumably what the button view publishes to play its effect. Mocking an audio service would be heavier and would not match how the other commands are checked here.

I start recording before the tap. Right after the tap I assert that the recorder holds exactly one command, using Single() so that a doubled sound also fails, and that its SoundName is "button". The assertion goes directly after the tap, which has already opened the pause popup, and before the popup closes, so any sound closing it plays is not counted. I still need to check whether opening the popup itself plays a sound on the same command; if it does, Single() would fail. I also update the comment above the test to mention the click sound. No production code changes.